The AI damage manager no longer matches the APIs it depends on. The rest of the damage code now uses a shared vocabulary: the raycast result exposes its hits and their source, the message bus publishes events, hit boxes carry a team index, and the local player's weapon data sits behind its weapon view. The AI subclass still uses the old names, so it falls out of step with the base damage manager and the tutorial variant. It should use the same names, so AI bots take and deal damage under the same team rules as everything else.

Today `DamageManagerAI` walks `rayCastList.Result.raycasts` and passes `rayCastList.Result.info` as the shot's source. For each hit it sends "LocalHitBox" tags to `ApplyBodyHit` and "HitBox" tags to `ApplyWeaponHitDamage`, and it ignores any other tag. The body-hit check compares `infoHelper.Rank` against `_hitBox.playerNetwork.ownerActor`. Weapon-hit damage is read from `LocalPlayer.GameConfigData.GetWeaponDataByID(infoHelper.Count)`, and the damage event goes out through `MessageBus.Raise`. The base `DamageManager`, the tutorial manager and `RaycastManager` are all moving to `Result.Hits`, `Result.Source`, `MessageBus.Publish` and a `TeamIndex` comparison. That leaves this subclass as the odd one out, and it probably no longer builds against the renamed members.

I want the AI override to follow the base class exactly, not to keep any aliases. For the guard, I compare `Rank` against `playerNetwork.TeamIndex`, just as the base `ApplyBodyHit` now does. Then AI and player hits share one friendly-fire rule, and free-for-all still bypasses it in both. The comment above that check still speaks of the owner's actor, so it is worth a look. The weapon damage lookup moves to `LocalPlayer.WeaponView.GetWeaponDataByID`, still keyed by `Count`, and `Index` and `Count` still pass through to `ApplyDamage`. The `IsActive` gate on the damage event stays; only the bus call becomes `Publish`. The loop keeps its shape and still handles every hit in one result, so a single shot can damage several hit boxes.

A test should check a few things. A hit from the same team on a "LocalHitBox" does nothing outside free-for-all and applies damage inside it. An AI hit box takes damage equal to the weapon data for the shot's `Count`. The damage event goes out only when the source is active. A result that mixes both tags with an unrelated one damages exactly the two tagged boxes.